The cell-count block code is cluttered with throwaway local variables. They hold a value only to return it or to pass it on once, which makes simple byte-decoding and header-writing paths harder to read. The code should read more directly, with behaviour unchanged.

Right now the two-byte reader loads buffer[low] into one int and 256 * buffer[high] into a second int, then returns their sum. The header writer copies cco.StartPoint into a Point only to read X, and copies cco.BoundaryRect into a Rectangle only to read Width. Y is already read straight from cco.StartPoint, so the style is inconsistent. I'll fold each expression into its single use. Since Point and Rectangle are structs, the locals were just copies, and reading the property directly gives the same values. The sum still widens to int, so the result is unchanged.

The companion file gets the same cleanup for the scale factor, note string and DateTime getters, so nothing else needs to change. The range check that throws before the read stays as it is. A round-trip test should fix the values: write a record and read back StartPoint.X, StartPoint.Y and BoundaryRect.Width, including values at or above 256 so the high byte is covered.